Looking up a ticket number that does not exist at the kiosk (GetTicketInfo) fails with an error instead of telling the visitor. It should answer with a "ticket not found" message. The infomat page needs the same ticket lookup, and both screens should behave the same way.

Right now this GetTicketInfo builds a TicketDetails with the requested id. It initializes it from the ExternalSystems InfomatController's LoadContext with isManagerView set to true, then returns it as JSON. Nothing catches a TicketNotFoundException, so an unknown ticket probably reaches the error handling instead of the client. The new web-side infomat controller needs exactly this lookup, differing only in the isManagerView flag. So I am putting the lookup in one internal static helper there that takes the flag and turns TicketNotFoundException into an object with a message field. This action calls it with true.

Once this file no longer imports ExternalSystems.Controller, the short name InfomatController resolves to the web controller in the same namespace, which is what I want. The now-unused Infomat model and Kernel.Common.Data imports go too. The tests should pin down several things. An unknown id such as long.MaxValue should return "Талон не найден: " followed by the id under "message". A valid ticket should still return InfomatLocationMessage and NextAction. The infomat endpoint should return the same data.